Importing models can hang: the wait on the import task and on each model's shape-to-mesh conversion only ends when the task reports success. A failed or canceled task keeps polling forever. Both waits should end whenever the task finishes, whatever its outcome.

WaitRoutine polls `CurrentTask.Status` and stops only when it equals `TaskStatus.Success`. The later loop over models does the same with the converter's `ShapeToMesh` task. The task model is being reworked so that status only says whether a task has finished (`Terminated`), while success or failure lives in a separate `TaskResult`. The batch-open loops, the progress dialog and the `Failure` rename elsewhere already follow this split. Under it, "not Success" no longer means "still running". Waiting on `TaskStatus.Terminated` is the right exit condition, and it also stops a failing conversion from stalling the whole import.

The progress arithmetic inside both loops stays as it is. Once the loops exit on failure, the code after them probably needs to check each task's `Result` before treating the import or mesh as valid; that still needs a look. A test should run a coroutine that throws, as the new async tests do, and assert that the import wait ends with a `Failure` result instead of spinning.